When the database fill in csBase::doSelect fails, the error is logged and then swallowed, so callers get an empty table back. They cannot tell a failed query from one that simply returned no rows. Failures should reach the caller after they are logged.

Right now doSelect builds a SqlDataAdapter over the select string inside a using block for the SqlConnection. If Fill throws, the catch logs the exception through debugInfo.Error and debugInfo.DebugLvl, including any InnerException's type, message and stack trace. It then falls through, and the caller receives the empty selectData table. That looks the same as a valid query with zero rows, so errors quietly turn into "no data".

The smallest fix is to keep all the logging and add a bare throw at the end of the catch. A bare throw keeps the original stack trace, which matters more than wrapping the error in a new exception type. The finally block and the using disposal still run. I also need to update the comment above the using so it describes the new behaviour. Callers of doSelect probably depend on the old silent empty-table result, so each one still needs a look to see whether it should catch the exception. A test should force Fill to fail, for example with bad SQL, and check that the exception propagates. A second test should check that a valid query with no matches still returns an empty table.